Adding specter (viewable) files to a document revision, whether from a file path or from an already stored file, writes association rows that do not fit DOC_INFO_ASSO. They use the wrong revision column, text instead of a numeric link object type, and the wrong association type. As a result, lookups and copies of a revision's specter files cannot find them. Both ways of adding should produce rows that can be queried and copied.

Both specter-adding routines build a new row in the associated dataset with ASSOCIATION_TYPE taken from Link_ObjectType.FICHE. Today that value is 17. They put the revision in LINK_OBJECT_REV_NO and write the text "DOC" into LINK_OBJECT_TYPE. The code that copies DOC_INFO_ASSO rows reads LINK_OBJECT_REV_NO and parses LINK_OBJECT_TYPE as an int. A "DOC" value would therefore probably throw there, and the revision would be read from a column the rest of the code is moving away from. The fix is to write the revision into LINK_OBJECT_INT_REV_NO and store LINK_OBJECT_TYPE as 0, the numeric document type. I want the same change in both overloads so the path-based and the stored-file-based versions match. Renaming the column only in the dataset would not be enough. The copy routine's read and its INSERT column list also need LINK_OBJECT_INT_REV_NO, and FICHE needs to become 4, the specter association type.

A test should add one specter from a path and one from a stored file to revision 2. It should then query DOC_INFO_ASSO by LINK_OBJECT_ID with LINK_OBJECT_INT_REV_NO = 2, LINK_OBJECT_TYPE = 0 and ASSOCIATION_TYPE = 4, and expect two rows, the second carrying the stored FILE_ID. It should also check that document id 0 returns -1 with M_6373 in the error.